In the spellbook transfer check, the predicate that flags output gains not belonging to this craft is named `credit`. It returns true for exactly the gains that are not credits. The name reads backwards against the comment above it and against the guard that uses it. It should be named for what it detects, with no change in behaviour.

Today the local function `credit(item, count)` returns true when an item that gained stacks differs from `result` in `m_shared.m_name`, `m_quality` or `m_worldLevel`. It also returns true when the item is `result` itself but `count` is not equal to `result.m_stack`. The comment above it already calls such gains "foreign". The only caller, `ordered.Exists(pair => credit(...))`, treats a true result as a reason to log the "output credits ... are ambiguous" error and return. So "credit" names the opposite of what the function reports, and it invites someone to negate it or misuse it later.

I'll rename it `foreign` and keep the body and the `Exists` guard as they are. Inverting it to a real "is credit" predicate with `All` would also work, but it would change the guard's shape for no gain, while the new name simply matches the existing comment. It is a local function, so its declaration and the single use in the guard are the only places to touch. A test should pin down that nothing changes in behaviour. The comment's example (3 requested, an old stack going 5 to 7 plus a new result stack of 1) must still proceed, and a gain on an unrelated item or a partial result stack must still skip the transfer.